On Mono, the connection-settings form's radio buttons behave differently from Windows. These buttons have AutoCheck turned off, but Mono flips Checked before the Click handlers run. The handlers then read the wrong state, so prompts and right-side updates misfire, and clicking the C24 button can uncheck it. Mono also raises no click when focus enters a radio button, so the first PC-side change is not confirmed the way it is on Windows. Clicking these radio buttons on Mono should give the same checked states, confirmation prompts and panel updates as on .NET Framework.

Each connection radio button (radioButtonUsb, radioButtonEther, radioButtonSerial, radioButtonPlcModule, radioButtonEtherModule, radioButtonNoSpec, radioButtonOtherStation) has a Click handler. Each handler starts by testing whether its own button's Checked is true to decide whether to set up the right-hand side. On .NET Framework, with AutoCheck off, Checked is untouched when Click fires, so the handler sees the state from before the click and chooses on that basis. The initialisation near the end resets the text boxes and sets both isChangePc and isChangePlc to false.

Mono's RadioButton flips Checked even when AutoCheck is off, and it does this before raising Click. Every handler therefore sees the opposite of what it expects and takes the wrong branch. radioButtonC24 has no click handling at all. On Mono, a click on it simply unchecks it when it was already checked, which is wrong for a button the user meant to choose. The second difference is that Windows raises a click when focus enters a radio button. According to the comments in the test, that focus click is what arms the PC side for confirmation. Mono never raises it, so with isChangePc left false the first real PC-side click is not confirmed.

I want the handlers to run on the exact pre-click state they assume on Windows. The smallest way to get that is to undo Mono's flip as the first step of each handler, behind a runtime check. I can make that check once, as a static readonly flag set by looking for the Mono.Runtime type. A small helper can take the button and invert its Checked only when running on Mono. I prefer this to rewriting each condition as "Checked == true or we are on Mono and it is false". That form would duplicate the platform quirk in seven places and change logic that is known to be correct on Windows. For C24 I register a lambda on its Click in the constructor that calls only the helper, because there is nothing else to do there.

For the focus problem I set isChangePc to the Mono flag during initialisation instead of false. On Windows the behaviour stays as it is, and on Mono the PC side is already armed, standing in for the missing focus click. I leave isChangePlc as it is. The comment I am adding covers only the PC side's first click, and nothing shown tells me the PLC side needs the same change.

Edge cases: a click on a button that is already checked is flipped off by Mono and then flipped back on, so the handler still sees true, as on Windows. Setting Checked inside Click may raise CheckedChanged a second time on Mono. I still need to check whether anything listens to that event on these buttons. The detection runs once per process, so there is no per-click cost.

The existing test invokes the `_Click` methods by reflection, which skips Mono's toggle and cannot catch any of this. It should use PerformClick so the runtime behaves as it does for a user. The test should check that clicking PLC module asks exactly one question and leaves PLC module checked with Ethernet module unchecked. It should also check that textBoxEtherNetwork shows "-". Clicking Serial should ask exactly once and uncheck Ether. Clicking C24 afterwards should leave both Serial and C24 checked.